The result class exposes a public property misspelled as "OuputParamsRowCount" (a "t" is missing), along with its backing field. Anyone reading the row count of the output parameters has to type the misspelling, which is confusing and hard to find. The property should be spelled correctly, as OutputParamsRowCount, and all existing callers and tests should keep working under the corrected name.

The result class in XmlCommunicator has a public read-only property OuputParamsRowCount backed by the field _OuputParamsRowCount. The field starts as string.Empty. When the Datastore table name is split on '#' and there is more than one part, the field is set to the second part. The class already has OutputParams, spelled correctly, so the row-count property looks like a plain typo. I will rename both the property and the field to OutputParamsRowCount and _OutputParamsRowCount. I will not add a forwarding alias, because keeping the misspelled name would only extend its life.

Renaming a public member breaks compilation for every caller. The test that asserts "1" against the row count has to use the new name, and other callers across the project probably need the same update; I will search for the old spelling everywhere. The parsing logic does not change: the split on '#', the Length > 1 check and the empty default all stay as they are. The existing test that expects "1" is enough to check that the renamed property still returns the parsed value.